Chart items such as curves, histograms, 3-D curves and 3-D surfaces cannot yet create their native chart objects when a chart collection is linked to a chart display. They should then come up showing their current style tables, data and state data, with no extra setup by the caller.

The base item class already has a virtual create hook and a DoDestroyItem that walks m_ChartItems, but the subclasses do not override the create hook. Each item needs to build its native wrapper object, give it the chart id, and then push its present state through its existing update methods. Curves and histograms share two steps. The first is subscribing a handler to each style table's CollectionChanged and feeding it the current content. The second is calling an update method once for every data property that is set. I put two small helpers for these in the base class so they are not copied into each item. Hooking the table handler up and then firing a Reset event reuses the handler's existing full-refresh path, and no separate "initial load" routine is needed.

There are a few edge cases. A table may be null, so I skip it. An unset property, meaning GetValue returns null, must not trigger an update. The update callback receives Property.Name, so the update methods must dispatch on exactly those names. That still needs a look. The watch step says DoDestroyItem stops the watching, and I should check that each item's destroy really removes the handler. Otherwise a created and destroyed item keeps receiving events. A test should create an item with a set table and a null table plus a mix of set and unset properties. It should check that the handler gets one Reset per non-null table and that updates fire only for the set properties.